In ItemDescription, two local variables have meaningless names: `temp` holds the durability value shown for an item, and `f` holds the number of plus or minus symbols for the run-speed bonus. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

Where the item stats are filled in, a local called `temp` picks either `_tempData.durability` or, for the taming rod (`TamingRod.TAMING_ROD_ID`), the rod's `Durability.MaxValue` cast to int. It is then appended to `_durabilityScore.text`. `temp` says nothing about what it holds, and it sits right next to `_tempData`, which makes it easy to confuse with that field. In `GetRunspeedBonus`, `f` is the count of symbols: the absolute run speed divided by 0.1 and truncated to int. The loop then appends "+" or "-" that many times.

I'm renaming them to `durability` and `symbolCount`. Both are locals with no other uses, so nothing outside these methods needs changing. The computations, the loop condition `i != symbolCount`, and the strings produced stay exactly as they are. No new test is needed beyond confirming the code compiles and the durability and run-speed texts display as before.